The scan explorer no longer builds against the current video playback library. The form's Elecard helpers still use the old names for the function IDs, the graph states and the return-code type, and the library has renamed all of them. Video opening, playback control, seeking, frame grabbing and the properties dialog have to work again with the current library. Play, pause and stop should behave as before, and so should the checks for size, duration, position and whether a stream is loaded. Without this, the video view in inspections cannot be used at all.

Today the form keeps a clsVideoPlayback instance in m_oElecardPlayer and wraps it in a family of small Elecard* methods. Each method passes a clsVideoPlayback.enmVPFuncID value to ExecuteFunction, GetValue or SetValue, and the ExecuteFunction result goes into m_resElecard, which is typed as TORLATIX.Tech.clsTech.enmRetCodes and compared against modeOK. The mouse handler and the seek path compare ElecardGetState() with enmVPPaused, enmVPStopped and enmVPRunning. The playback class now exposes different member names, and its return codes are ValvaRia.VideoInterfaces.enmRetCodes with an OK member. So every one of these references stops compiling.

Most of the fix is a one-to-one mapping onto the current members. Run, pause and stop become PlayMedia, PauseMedia and StopMedia. Duration and position become GetVideoLength and GetVideoPosition, and seeking goes through vpfidCurrentPlayingPosition. The state query becomes GetVPGraphState, and the states become VPGraphStatePaused, VPGraphStateStopped and VPGraphStatePlaying. The resize, grab, properties and dispose calls become UpdateVideoSizeToContol, GrabPitcture, LetTheChuckShowProperties and Destroy. Some of these names are odd and misspelled, and it is unclear why, but I have to use them exactly as the library spells them. For initialisation I keep the same two-step shape: the handle-and-folder argument joined by ';' goes to LetTheDeedDo, then vpfidActivate. Only the second result decides success, as the existing comment says. I still need to confirm that LetTheDeedDo really is the load step, since its name says little.

A few old function IDs have no direct replacement, so I choose the closest behaviour instead of inventing new library calls. Opening a file becomes OpenMediaFile(filename, enmVPPlayerType.PlayerElecard), which states the player type outright. There is no width or height query any more. Instead I read the current frame through GetFrame, cast it to System.Drawing.Image and take its Width and Height, falling back to 0 when no frame comes back. That grabs a frame on every call, and ElecardGetWidth and ElecardGetHeight each do it once, so callers that read both pay twice. That is probably fine here, but it is worth keeping in mind.

For ElecardIsInitialized I use a plain null check on m_oElecardPlayer. This is weaker than asking the library, because it no longer says whether activation succeeded, only that the object exists. ElecardIsStreamLoaded becomes a check that GetVideoLength returns something non-null. Whether the library returns null or a zero length when no stream is open still needs a look. If it returns zero, this check would report a loaded stream that is not there. The cast in the width and height methods would also throw if GetFrame ever returns something other than an Image, so the GetFrame contract needs checking too.

The same library update renames other types that the project uses. The German language cases become GERMANY, BELGIUM_GE, SUISSE_GE and AUSTRIA. enmMeasureUnit.M and FT become m and ft. References to frmBase drop the TORLATIX.ScanEx.Base.CS prefix. Those edits live in other files, but the build only comes back once they are all done together. Any other reader of m_resElecard has to accept the new enum type as well.

A test should pin down several things. Opening a known video should leave the return code at OK. After that, ElecardIsStreamLoaded should be true and the width and height should match the real frame size and not be 0. The duration and position should be sensible. Clicking should toggle between playing and paused through the renamed states. Seeking should pause the player first when it is not already paused, and then move the position. Before any file is loaded, the size methods should return 0 and ElecardIsStreamLoaded should be false, not throw.